The rounded-dialog drawing code is cluttered with redundant casts. The degree-to-radian helper and the paint code for the dialog body and header wrap every operand in (float) or (double) and add extra brackets, so the scaling arithmetic is hard to read and check. The same cleanup is going on across the project: unused variables, unused exception names, stray semicolons, empty regions and misleading comments. I want this code made readable, with the rendered shapes unchanged: the same inset, corner radius, region and header rectangle at every header height.

DegreeToRadian currently casts both degree and 180 to float, divides, and multiplies by Math.PI inside several layers of brackets. The paint handlers compute the outer rectangle's inset as Convert.ToInt32(3 * ((double)messageHeaderPanel.Height / (double)30)). They compute the corner radius as 5 times Convert.ToInt32 of the same ratio. Each operand is cast to double separately. The arithmetic is right, but the noise hides what it does. The comments explain the intent: the inset is 3 and the radius is 5 at a 30 px header, and the inner rounding makes the radius step in multiples of 5.

The simplest form that keeps the semantics is to make one literal floating-point: degree / 180f and Height / 30.0. The main trap is integer division. If I write Height / 30 with both operands as integers, it truncates. At 45 px the inset would come out as 3 instead of 4, and that would quietly change the geometry. So one operand has to stay non-integral. 180f keeps the division in float, as it is today, so the radian value does not change. I am deliberately keeping the inner Convert.ToInt32 in the radius expression, even though it looks like it could be dropped. Removing it would turn the stepped radius into a continuous one, and that is a behaviour change, not a cleanup. Convert.ToInt32 keeps its banker's rounding in both places.

Nothing else in this file needs to change. The fixed radius of 5 for the region path is left alone. Tests should pin the known geometry. A 440x140 dialog with a 30 px header must produce the rectangle (1,1,437,137) with radius 5, and the header path must still reach y = 31 so no border line appears. A 45 px header is worth checking too, because that is where integer division would show up.